When every entry in the automatic volume schedule falls within the "show next" window (DispNextTime minutes of now), the lookahead loop that builds the upcoming-change notice never exits, and the app hangs. It should stop once it has looked at every entry.

The loop starts from tsImmInformActTime and, while the difference from the current time of day stays inside DispNextTime, it sets bInforming, saves the entry in tsTmp, and calls FetchAtNext to move to the following entry. The only way out is for FetchAtNext to return an entry at least DispNextTime ahead. FetchAtNext probably wraps around the schedule, so when every entry lies within the window (a short schedule, or a large DispNextTime) it keeps cycling through the same entries forever.

The simplest guard is to stop as soon as FetchAtNext returns the entry the scan began from, tsTimerSpan. I could count iterations against the list size instead, but a comparison with the starting entry means no count has to be passed in. I assume tsTimerSpan is where tsImmInformActTime began; that still needs a look. When the loop stops this way, tsTmp holds the last entry before the wrap, which is what the notice should show. A test should use a schedule whose entries all fall inside the window and check that the call returns.